SCIM user queries that apply filters fail against the SQLite store. The filter SQL puts string values in double quotes, and the bundled SQLite build treats double-quoted text as identifiers, not string literals. Filtered queries need to work on every connection the service opens.

The SCIM filter translation builds SQL in which comparison values sit inside double quotes. The SQLite library bundled with System.Data.SQLite is compiled without the legacy double-quoted-string fallback, so in DML a value like "alice" is resolved as a column name. Filtered user queries then error out or match nothing. I could rewrite the filter SQL generator to emit single-quoted, escaped literals. That is the cleaner long-term fix, but it touches more code and probably more places than I want to change now. Instead I can turn SQLITE_DBCONFIG_DQS_DML back on for each connection.

Connections are opened in several places, so I don't want to patch each one. I'll hook the static SQLiteConnection.Changed event once in Startup.Configure and set the option whenever the event type is Opened. I'll register it before configManager.CreateDefault(), because that may already open connections. The handler is process-wide, so it must be registered only once. DDL stays strict, since only the DML option changes. A test should run a filtered, sorted, paged GET on /v2/users and check that the matching user comes back.